When someone starts the app for the first time and has not finished the tutorial, they land on the new-user screen with no user to fall back to. In that flow, pressing back must not leave the character creator. Once they finish creating a character, that new user should be created and selected straight away so the tutorial can continue. Nothing currently guards this behaviour, so it could break unnoticed.

The neighbouring tests cover the normal new-user flow, where back and finish probably return to UserSelect. The tutorial path is different. With FINISHED_TUTORIAL set to "False" and the "NoUsers" server fixture, UserSelect has nothing to offer and switches to NewUser. Going back or returning to a list would leave a first-time player with no user. I expect the scene code already handles this case. I want a test that states the contract, and I am adding no production change.

The test starts the "NoUsers" and "Base" server fixture and waits for the NewUser scene. It checks that "tutorial" is active, enters "Mika" through NameInput.OnNameOk, then presses back. "playerCreator" must still be active after that. Next it calls PlayerCreator.OnPlayerFinished. The test waits up to a second for USER_TOKEN to become "user-1". It also checks that the users/create request carried the name, that the active scene is still NewUser rather than UserSelect, and that Engine.Errors is empty.